The shop's special offer for an arena forgets when it was first shown once the game restarts. After a restart it can come back, when it should show only for its day and then wait out its cycle. Players should not see the same offer again too soon just because they relaunched.

Right now Util.GetShopPromotionData keeps one ShopPromo per arena level in a static dictionary and starts promoStart at 0. GameManager writes promoStart back into that instance, and that only works while the process lives. On a fresh start the dictionary is empty, so promoStart is 0 again. An offer shown two days ago then looks like it has never started. I could serialize the whole ShopPromo, but only promoStart changes, so I'll keep just that in PlayerPrefs under "shopPromoStart" plus the arena level. GameManager saves it when it handles the promo data. GetShopPromotionData reads it back on every call, not only when it creates the instance, so a cached instance never holds a stale value. When no pref exists, GetInt gives 0, the same as today's starting value. The comments on the dictionary and on ShopPromo need to match this.

The test sets "shopPromoStart1" to two days ago, which is past the offer's one day. It opens the menu and checks three things: no "ShopSpecialOffer" object exists, no "[Analytics] ShopOfferShown" line appears in the log, and no exceptions were thrown. This pins down that a stored start from a previous run is respected.